Under Mono, the buttons that open the monitor folder and the annex folder (the paths typed in their text boxes) do nothing useful, because handing a folder path to the process launcher does not open it there. Clicking either button should open that folder in the desktop's file manager, as it already does on Windows.

Right now both click handlers read the path from a text box (TRANSIA2Textbox for the monitor folder, and a second box for the annex), skip an empty value, and pass the path straight to System.Diagnostics.Process.Start inside a try/catch that reports failures. On Windows the shell opens a folder given that way. Under Mono, Process.Start on a folder does not open it, so on Linux the buttons are effectively dead. There is probably a helper for this already, Utilite.Util.Affiche, which hands a path to the desktop's opener. The document-opening code in ETAPESTT is being moved to the same helper, so I call it here too rather than writing a second platform check in this form.

I keep the empty-string guard and the existing catch blocks. The catch blocks should still report errors, as long as Affiche throws when it fails instead of silently ignoring the failure. That needs checking. I also update the comment, which still describes Process.Start and the Windows shell. A test should check two things: a real folder opens under both runtimes, and an empty box launches nothing. It should also confirm that a bad path still goes through the error reporting rather than being silently ignored.